In the upgrade data class, the grade-counting methods `Count` and `CountNot` keep their running total in a local called `num`, which is vague. The tally variable should have a clear name so the methods read at a glance. Behaviour and results must not change.

`Count(category, grade)` and `CountNot(category, grade)` both fetch the list through `values(category)` and walk it by index up to `list.Count`. They increment a local `num` when an entry's `Grade` equals, or does not equal, `(int)grade`, and then return it. The logic is correct. The only issue is that `num` says nothing about what it holds. Since the methods themselves are named after counting, calling the accumulator `count` makes the intent obvious and keeps the two methods parallel.

This is purely a local rename inside each method body. No signatures change, and the comparisons, loop bounds and return values stay exactly as they are, so callers need no updates. The new name does not clash with `list.Count`, because that is a property on the list, not a local. There is no behavioural edge case to worry about. A test that checks the equal and not-equal counts for a mixed-grade category would be the right guard, and its expectations would stay unchanged.